The asset library's context menu on placed assets depends on a separate renderer world state that tracks models, model instances and placeholder models. It does not work against the scene's assets layer that actually holds the placed assets. "Select matching instances" and the check for whether that action is available should work directly from the placed assets. Every placed instance of the same variant and source should be selected, whether it currently shows as the asset or as its placeholder. Deleting the selection should then remove those assets from the CAD.

Right now AssetContextMenuBehavior takes an IRendererAssetWorldState alongside the mouse state, the interaction controller and the definition provider. CanSelectMatchingInstances compares each selected entity's variant using that world state. SelectMatchingInstances does two passes. First it asks TryGetModels for every model of the variant and source, collects AssetInstance ids per model into ModelEntityIds, and selects them as AssetInstance entities. Then it asks TryGetPlaceholderModel and selects that model's Placeholder ids separately. The split exists only because SelectMultipleEntities takes an entity type alongside model-scoped ids.

The scene's assets layer already knows each placed asset's renderer instance id, variant and source, and it owns the selection. So the behavior can ask the mouse state for everything it needs. IAssetMouseState gains GetVariantId and GetInstanceIds(variantId, source), and its SelectMultipleEntities now takes plain RendererInstanceIds. The implementation over the assets layer filters the placed items by variant and source and adds them to the layer's selection. With one id space, assets and placeholders no longer need to be told apart, so the two passes collapse into one call. The world-state dependency leaves the constructor.

I considered keeping the world state and only translating its ModelEntityIds. That would keep the model/placeholder bookkeeping alive purely for this class, so I'd rather drop it. The interface shrinks to match: SelectEntity, ClearHoveredEntities and ReapplyVisualEffects go, since nothing here calls them. The DI registration and any other consumers of those members still need a look, as do consumers of the late-loaded event and placeholder-geometry check that leave IAssetPlacementDefinitionProvider. ActiveTool on the controller becomes nullable, so whoever reads it must handle no active tool.

Edge cases follow from the lookups. GetVariantId returns Guid.Empty for an id the layer doesn't know, so CanSelectMatchingInstances with several selected entities returns false in that case rather than throwing. With zero or one selected entity the switch still returns false or true without looking up variants. It still blocks on AssetPlacementTask via GetAwaiter().GetResult() when there are several; that is untouched. SelectMatchingInstances adds to the existing selection rather than replacing it, as before. Items whose RendererInstanceID is still null are skipped when the layer resolves ids.

A test should open a scene with two chairs and a table and wait until every item has a renderer id. It should then hover and right-click a chair and check the hovered definition's variant, name and outline. It then asserts that matching selection is allowed, calls SelectMatchingInstances and expects both chairs selected. Finally it deletes, applies changes, and confirms the CAD world keeps only the table.